When a speedrun finishes, the results popup freezes the game. Choosing Retry reloads the game scene, but time stays stopped at a timeScale of 0, so the new run cannot proceed. Retry should leave the game running normally, as Exit already does.

When the finish condition is met, the code sets finished, clears speedrunning, and sets Time.timeScale to 0 so the results popup appears over a frozen game. The comment says Exit restores it to 1. The right-button action, labelled Retry, only calls SetUp and transitions to Mivoza.Game.sceneName. A scene transition does not reset Time.timeScale because it is a global setting, so the retried run starts frozen. The fix is to set timeScale back to 1 first thing in the retry action, matching what Exit does, and to update the comment so it names both buttons.

I could instead put the restore in SetUp or in the scene transition. SetUp may run in other contexts where resetting time is not wanted, so I am keeping the reset local to the button handler. A test should finish a run, check that timeScale is 0, press the popup's Retry button, and check that timeScale is 1.